In the DP account save handler, the local variable that holds the value written to the DPAccounts_ExchangeSegmentID column is named RelationName. The name says nothing about what the value is, so anyone reading the save branches has to trace it back to the hidden segment field. I want the variable renamed so that it says it holds the exchange segment ID. This should be a readability cleanup only: what gets saved, the defaulting to "0", and every insert and update statement must behave exactly as they do today.

Today the save method reads txtName_hidden.Text into a local called RelationName. When rbsegment's selected value is "S", it checks that value against null. If it is not null it reassigns the same text, and otherwise it sets "0". For any other segment choice it sets "0". The variable is then passed through SqlText into the DPAccounts_ExchangeSegmentID assignment in each of the statement-building branches. These branches differ in whether DpAccounts_PledgeType is empty or taken from cmbPRAcType. In the code that builds these statements, that column is the only place the variable ends up.

The problem is just the name. "RelationName" suggests a person or relationship label. The value is actually an exchange segment identifier taken from a hidden field next to txtName. A reader checking why a given segment ID was saved has to piece this together from context. Naming the local ExchangeSegmentID, to match the column it feeds, makes each string-building branch read directly.

I could tidy the logic while I'm in here. The null check is odd, because TextBox.Text is probably never null in practice, so the "0" fallback inside the "S" branch likely never runs. The reassignment in the non-null path is also redundant. Both would be easy to simplify. But the ask is a rename with no behavioural change, so I'll keep the structure exactly as it is. Reworking the conditions could subtly change what gets stored, and that should be its own change with its own review. The statements are still built by string concatenation through SqlText. Changing how they are built is likewise out of scope, and I'll leave it alone here.

The rename has to reach every use in the method, or it won't compile. That means the initial assignment, the null check and the three assignments in the if/else chain, and the ExchangeSegmentID clause in each of the eight statement branches. The compiler will catch any use I miss, since the old name stops existing. I should check that no other local or field in this class is already named ExchangeSegmentID, which would cause a clash or shadowing. I should also check whether anything else in the method body refers to RelationName. Both are probably fine, but they are worth a quick search. The SQL text itself must stay byte-for-byte the same, including the quote and comma placement around the segment clause.

There are no edge cases that change. Selecting "S" still saves whatever the hidden field holds, and any other selection still saves "0". The createuser handling and the rest of the column list stay untouched.

For testing, the useful check is that the generated statements are identical before and after. Save an account with segment "S" and a populated hidden segment ID, and confirm the stored DPAccounts_ExchangeSegmentID equals that ID. Then save with a non-"S" selection and confirm it stores "0". Covering both the branch with an empty pledge type and the one that takes cmbPRAcType confirms the renamed variable flows into every variant.